The PowerBuilder "data windows used" macro, GetDWUsed, never declares its macro id, category or the item types it applies to. That leaves it unregistered or not offered where it belongs. It should appear as a PowerBuilder architecture macro on PB attribute items, like its sibling macros.

GetDWUsed derives from CommonMacroBase and overrides InitImg to return the PB data window image. It has no constructor of its own, so nothing passes the base its identity: no "PB_GetDWUsed" id, no macro type, no applicable item types. Sibling macros such as GetDWUsedAtRoot already pass these through a base constructor call. I will give GetDWUsed the same treatment: a parameterless constructor calling base with "PB_GetDWUsed", VEMacroType.Architecture, an item-type array holding only VEItemType.PBAttribute, and null for the last argument, matching how the neighbours call it. Registration through the constructor follows the pattern CommonMacroBase subclasses already use, so I keep it consistent rather than find another route.

The Engine.Attribute using looks unused, so I drop it, though it is worth confirming the file still compiles without it. I set no Priority or IsLimitedMacro here, since GetDWUsedAtRoot sets its own and I have no value for this macro. A test should check that a GetDWUsed instance reports the id "PB_GetDWUsed", the Architecture type, and PBAttribute as its only applicable item type.